In the help screen, when the Broken Ring tutorial is done and the help list has five pages, choosing the fifth topic does not open the last page. It tries to go one page past the end instead. Also, the right arrow can stay visible on the last page once the Broken Ring step-back applies. Each topic should open its own page, and the right arrow should show only when a page really follows.

Right now the method maps the button id to a page. Ids 0 and below go to page 0. Id 1 goes to page 1. With fewer than 5 pages the id is used as is, and otherwise the page is id + 1. After that, ids above 2 step back one page when the Broken Ring tutorial is not done. With the tutorial done, that step-back never runs, and five pages already fail the "fewer than 5" check. So id 4 resolves to page 5, which is outside pagesToShow. The skip threshold has to grow by one when the tutorial is done, because the Broken Ring page is then part of the list. I'll make it 6 in that case and keep 5 otherwise, so the path without the tutorial behaves as before. I'll also update the comment above the mapping to match.

The right arrow has a second problem. It is set from currentPage before the Broken Ring decrement. When the decrement lands on the last page, the arrow still shows. I'll move that call after the adjustment so it checks the final page. The left arrow keeps following the raw id, as its comment says.

A test should use a save with the tutorial done and a stage far enough on to have the five-page list. It should open help, go down four entries and select, then assert that pages[4] is active.